When a user resets a forgotten password, the site generates a new password and emails it. If sending that email fails, the user never learns the new password, and the old one no longer works, so they are locked out. When delivery fails, the user should be shown the new password directly and then sent on to the usual next page, as happens when the email goes out.

The reset path builds the mail body with the new password, then sends through a Jmail.MessageClass with Silent set to true. The comment on Silent says a failed send lets the code keep running. The return value of Send(strSmtpServer, false) is thrown away, so a failed send goes unnoticed. If Send throws instead, the catch block takes over; I still need to check what it does. In both cases, execution continues to the ReturnUrl handling as though the email had been sent.

I will declare a mailSent flag before the try block and assign it the result of Send. If an exception is thrown before that assignment, mailSent stays false, so exceptions and silent failures land on the same fallback. After the finally block closes the mailer, if mailSent is false I call MessageBox.Show with the user name and new password. It uses the same target rule as the normal path: a non-empty ReturnUrl that passes IsLocalReturnUrl, otherwise login.aspx. Then I return so the normal success branch does not run. A test should force Send to return false, and separately to throw, and check that the password appears and the redirect target follows that ReturnUrl rule.